The code base is full of casts that do nothing, such as converting values to the type they already have or that they convert to implicitly. In the LRR attribute class, the `use` field and its setter cast every arcrole "use" constant to short. This clutters the code and hides the casts that matter. These should go, with behaviour left exactly as it is.

In this class, `use` is a short field. It starts at `RegisteredArcrole_Fields.LRR_ABSTRACT_OPTIONAL`. The setter compares its string argument with `ATTRIBUTE_PROHIBITED` and `ATTRIBUTE_REQUIRED` and stores the matching prohibited or required constant. Any other string falls back to optional. Each of these four assignments wraps the constant in `(short)`. The constants are probably declared as short already. If they are int constants, C# still converts a constant expression that fits in range to short implicitly. Either way the cast changes nothing, so dropping it keeps the stored value identical. I still need to confirm the declarations in `RegisteredArcrole_Fields`. If any constant turns out to be non-const or out of range, the compiler rejects the bare assignment, and that constant keeps its cast.

This is part of a wider sweep. Elsewhere the same cleanup removes `(string)null`, `(XBRLDocument)`, `(SetSupport)` and `(InstanceElement)` casts. For the null arguments to `getSchemaSource`, I have to check that no other overload would make the call ambiguous once the cast is gone. I am not adding a new test, since behaviour does not change. The existing tests should still show `use` defaulting to optional and the setter mapping "prohibited", "required" and any other string correctly.